When I solve a quartic whose constant term is zero, the roots show up correctly, but the value of the polynomial at the complex point I typed into the two point boxes never appears. The real and imaginary result fields stay stale or empty. Evaluating the polynomial at that point should work for every quartic, whenever both parts of the point are filled in.

In the quartic handler, the block that evaluates the polynomial sits inside an outer If. It checks that both txt4Var boxes are non-empty, calls QrtEq, writes txt4RSol, and shows or hides txt4ISol and its labels depending on whether the imaginary part is zero. That outer If is the same branch that fills the root boxes in the J loop. The root display for a zero constant term probably runs through a different branch, so for such a quartic the evaluation never runs. Evaluating at a user-given point does not depend on how the roots were found, so it should not live inside that branch.

I'll close the outer If right after the loop and put the evaluation block after it, at the level of the handler itself, keeping its own guard on both txt4Var fields. This is better than copying the block into the other branch: one copy can't drift. The test for a quartic with a zero constant term should type a point into txt4Var, click cmdQuartic, and check both txt4RSol and txt4ISol. It should keep the existing root and sign-label assertions so the root output is unchanged.